Reading structs or byte arrays from a stream that returns only a few bytes per read, as network streams often do, gives corrupt or half-filled data. ReadBytes, ReadStruct and ReadStructWithSizes should fill the whole buffer whenever the stream has that many bytes. They should report a short count only when the stream really ends early.

Right now ReadBytes, ReadStruct and ReadStructWithSizes each call source.Read once and assume it fills the buffer. Stream.Read is only required to return at least one byte, so a chunked stream leaves the tail of the buffer zeroed. TaldeFen.ByteArrayToStruct then builds a struct out of that partial data. ReadStructWithSizes even returns the count, but that is just whatever one call happened to get. I'll switch all three to ReadAtLeast with minimumBytes set to the full buffer length, so reading loops until the buffer is full. Passing throwOnEndOfStream false keeps the current behaviour at a real end of stream: no exception, and the count still reports how much arrived. ReadExactly would throw there instead, which changes what callers see.

The test should use a MemoryStream subclass that caps both Read overloads at 3 bytes. The struct is larger than that, so it must come back intact. ReadBytes should also return the same bytes as StructToByteArray of that struct.